The shield-event icon visibility check compares `CurrentAllianceHallState` against a bare number, 1, and its comment says only "state 1". Readers cannot tell which alliance hall state that is. The check should name the intended state, BattleForHonor, and keep the current behaviour exactly.

Right now the visibility logic works out the remaining time from `shieldEvent.FinishTime()` minus the current UTC ticks. When `CurrentAllianceHallState == 1`, it shows the icon only while `timeSpan.Days < 1`. In every other state it shows the icon always. The literal 1 tells a maintainer nothing. The same cleanup is happening in the march code, where raw `MarchState`, `MarchKind` and generator numbers are being swapped for their enum members. So I compare against `(int)AllianceHallState.BattleForHonor` instead, and reword the comment to name that state.

The cast matters. `CurrentAllianceHallState` is compared against an int, so casting the enum member keeps the comparison as it is. It does not change the field's type, which could ripple into serialization or other callers. I still need to confirm that `BattleForHonor` really has the value 1, because a mismatch would quietly change when the icon appears. A test should pin down both cases: in that state the icon shows only when less than a full day remains, and in any other state it always shows.